Several WinComponents test classes each carry their own small reflection helpers for the same two jobs. One invokes a BaseComp ribbon handler by name on BaseComp.Menu. The other walks a control tree recursively. There is also a local Field helper that differs from the shared one in the binding flags it uses. Because of this duplication, a change to how a ribbon click is simulated has to be made in many places, and the copies can drift apart. I want one shared way to click a ribbon handler and one shared recursive control walk, and every test should use them.

Right now the graph tests define a private Menu(string) helper. It looks up a non-public instance method on BaseComp by name and invokes it on BaseComp.Menu with two null arguments. The same file has a private All(Control) that flattens a control's descendants through SelectMany. TableToolTests does the same reflection in a method called Ribbon. Other tests write the typeof(BaseComp).GetMethod(...).Invoke(...) expression inline: the CSV/Excel export loop, the export-data test, and ViewTests' undo helper. WorkspaceTests repeats All, and the project-view tests have a Controls helper and their own Field. That makes at least five copies of the ribbon invocation and three of the tree walk.

The shared ribbon click will be RibbonTests.Click(string), and every call site will call it. The class name suggests it also holds tests of its own. It probably already exists or is being added at the same time, and I still need to confirm it has an internal static Click with exactly the same reflection: NonPublic | Instance on BaseComp, invoked on BaseComp.Menu with { null, null }. If it does anything different, such as going through the BarItem's OnClick the way the project-view tests' Click(BarItem) does, then the handler behaviour in these tests changes. That needs checking before I swap them over.

For the tree walk I will keep this file's All(Control) and make it internal static instead of private. That makes it the single copy, so WorkspaceTests and the project-view tests can call GraphToolTests.All. I considered moving All into ViewTests, which already holds Field and other shared helpers. But All already lives here, and ScatterSelection and ScatterPlot lookups use it as a method group in SelectMany(All). Making it internal costs nothing at these call sites. The project-view file keeps its generic All<T>(items, children) overload for tree-list nodes. It is a different method, so the two do not collide, because in the project-view file GraphToolTests.All is always called qualified.

Field needs care. The project-view tests used a local Field that included BindingFlags.Public, while ViewTests.Field searched only NonPublic. To remove the local copy without breaking lookups of public designer fields like btnCreateGeoFolder-style members, I widen ViewTests.Field to NonPublic | Public | Instance. Then the project-view file picks it up through a using static of ViewTests. The widening is harmless for existing callers, because a name that resolved before as non-public still resolves the same way.

In this file, the four menu clicks become RibbonTests.Click: undo last zoom, activate rule, save graph file, and open sync scatter. The Mouse helper stays as it is, because it reflects on Control rather than BaseComp and has no duplicate elsewhere. Once Menu is gone, I should check whether BindingFlags is still used here. Mouse still uses it, so the System.Reflection import stays. TableToolTests may lose its last use of BindingFlags apart from the StatisticView call, which still uses it.

No new behaviour should appear, so the tests themselves are the check. The zoom-undo test must still restore objMS.Start and Stop on both the data set and the pane scale. The rule box must land inside the chart rect. The saved PNG must match the graph. The scatter flow must still find exactly one ScatterSelection and one ScatterPlot through the shared All. The table export, period alignment, add-data-point and interval-statistic tests must pass unchanged through the shared click. If any of them fails, the shared helper differs from the copies it replaces.